Looking up a planet prefab by a string ID that matches no planet (for instance "Planet_2") should not break the game or log an error. It should simply report that nothing was found, so callers and the scripted test console can handle the miss cleanly.

The lookup on mPlanetsList probably walks the planet list and compares string IDs. When nothing matches, it likely falls through to an index or field access that fails rather than returning nothing. This fits a wider pass of hardening against missing or bad data: the itinerary loader now keeps the cached entry when a load returns null, and a truncated save file now reads as a fresh one. I want the planet lookup to behave the same way and return null on a miss. I am not adding a fallback prefab, because a wrong planet would be worse than an honest null. Callers of GetPlanetPrefabByStringID still need a check to confirm they tolerate null.

The test sits in the scrolling-items flow, right after the generators update. It calls the method through the console with Planet_2 and expects the output to contain "GetPlanetPrefabByStringID = null". That pins both the non-throwing path and the null result. The next step, paging rings, still has to show its price, which shows the game carries on afterwards.